When a table alert is set to ask for confirmation before trading, the start application today shows only a notification, and the order it carries is never placed. The alert should instead ask the user Yes or No, place the order on Yes and drop it on No, so that confirmed table alerts actually trade.

Today OnAlert ignores its action argument. Every alert, whatever it carries, becomes a notification built from title, message and symbol name, marshalled to the UI through mainWindow.BeginInvoke. A table alert that wants the user to confirm its order hands that order over as the action, and the order is lost. I will keep the notification for alerts with a null action. When an action is present, I will show a Yes/No message box with the same text, still inside BeginInvoke, because the alert arrives on the quote's thread. Only Yes runs the action. No, and any other result, drops it.

I will build the message box parameters in a separate internal static helper. That way a test can take the action from AlertReceived, call the Callback with Yes, and check that the position grows only then. Before Yes, the quantity should stay put. For trading actions to know their symbol, the table rows probably also need to expose a settable ICurrentSymbol.